In the generic data access class, the WHERE clause that matches a record by user id and primary key is assembled separately in `GetModel` and in the update method, with identical code. Both statements should keep matching rows exactly as they do now, but the condition should be defined once so the two queries cannot drift apart.

Today `GetModel` and the update method each join `KeyColumns` into a " where col=@col and ..." string. `KeyColumns` is a static array, "yhid" followed by `Table.Keys`, so the result is the same for every call on a given `T`. That means the text is rebuilt on every call, and the same LINQ expression lives in two places. If someone later changes one copy, say the parameter prefix or the join, the read and the update will quietly match rows differently.

My plan is to compute the clause once as a static readonly string next to `KeyColumns`, leading space and " where " included, and have both methods append it. It has to be declared after `KeyColumns`, because static initializers run in textual order and it would otherwise see null. Parameter names must still come out as "@" plus the key name, since the callers set `@yhid` and the key parameters by that convention. Other statements in the class, such as a delete, may build the same clause, and I should check them. A test should confirm that `GetModel` and the update still produce the same SQL text for a table with several keys.